The "Missing" report for TDS entries absent from CDNA prints the wrong identifier. In two places it shows ctin or etin, while the match that finds the missing items is made on stin. Users therefore see numbers that don't match the comparison. The report should show the stin that actually went missing.

Each of the two methods in EvviTo.Core builds missingTdsFromCdna by matching on stin. It then loops over the results and writes "Missing: {…} in Period {rtnPrd}". The first loop interpolates item.ctin and the second interpolates item.etin. Comments next to those lines already point out the mismatch with stin. The output can therefore name a counterparty or e-commerce identifier that was never compared, and anyone reconciling the report against CDNA will chase the wrong number. The fix is to print item.stin in both loops, keeping the message format and the rtnPrd part unchanged, and to drop the comments that flagged the discrepancy.

I could also print both values. But the report is about what failed to match, and the key that failed is stin, so extra identifiers would only add noise. It is worth checking that stin is populated on these items, because if it is empty the output line shows no identifier. A test should capture console output for a TDS entry whose stin is absent from CDNA and assert that the line contains that stin and the period.